The service-ticket workflow code misbehaves in several related spots. When more than one of interfaces 15, 16 and 17 applies to a step, saving a ticket fails because the same fields are written twice. A failed update still advances the flow, sends the step-3 return message and touches merged tickets. A created service ID of zero counts as success. The supervisor escalation breaks when the back-order user field is empty, odd or lists several users, or when only the department manager is known. Progress lookups can return rows from another flow. Saves should succeed, and side effects should follow only successful updates.

Today the field-collection blocks for interfaces 15, 16 and 17 each call ht.Add for SpotCircs, BackOrderUserID and BackOrderUserName, and the 15 and 16 blocks also add DealPhoto. ht is used with ContainsKey, so it is probably a Hashtable. If a step's InterfaceID lists more than one of these, the second Add throws on a duplicate key and the save aborts. In one later section all three blocks already guard SpotCircs with ContainsKey but still add the two user fields without a guard. I'll switch these writes to indexer assignment so the last writer wins and nothing throws. DealPhoto needs more care. Each block calls getFileId when e.DealPhoto is 0, so two blocks would allocate two file IDs. I'll reuse the value already in ht if a previous block put one there, and only fall back to e.DealPhoto and then a new ID otherwise. The escalation path that copies fields from the old ticket's row gets the same indexer treatment.

Next is the update result. After UpdateService, e.BusinessID is only set when rc.Code > 0. But the step-3 SendBackMessage runs regardless, and the merged-ticket loop over GetMergeService runs whenever MergeID > 0. I'll gate both on rc.Code > 0 and correct the comments so they say the follow-on work happens only after a successful update. In the create path, AddService returning 0 currently slips past the `< 0` check, so I'll treat `<= 0` as failure.

The second doAction, fired when the action's ActionFlag is 5, appears in two places. It should not fire when e.StepFlag is 3, probably because that step is already terminal and a second action would double-advance it. I'll add the same guard in both places. The archive handling at step 5 currently triggers when IsArchive turns to 1. The intended trigger is the change to 0, so I'll flip that comparison and keep the LastIsArchive check.

In the escalation code, the "no flow configured" check tests FlowID even though ProjectFlowID is the one resolved from the project and used afterward. It should test ProjectFlowID. The outer branch is entered when dt1 has rows or X > 0, but the inner check reads dt1.Rows[0] unconditionally. It also ignores X, so a known manager with an empty dt1 crashes. I'll check X > 0 first. That short-circuits, and when X is not positive the outer condition guarantees rows exist. The InterfaceID read and the summary text that names the back-order user also need a Rows.Count guard, with an empty name when there are no rows.

GetDirectSupervisor builds dynamic SQL by splicing the raw BackOrderUserID into an IN list and running it with exec. A NULL value turns the whole string NULL, and stray spaces or trailing commas break the syntax. I'll write it as a single static select. It joins System_UserPermission rows whose UserID is -1 or appears in the comma-wrapped, space-stripped BackOrderUserID, and requires the field to be non-null. The progress lookup by BusinessID also gets an inner join to SR_Services on ID and FlowID, so only progress from the ticket's own flow comes back.

Tests should cover these cases:
- A step listing interfaces 15 and 16 saves without error and allocates exactly one DealPhoto ID.
- A failed update sends no back-message and leaves merged tickets untouched.
- AddService returning 0 reports failure.
- Escalation with only X set succeeds and produces a summary.
- A ticket with a null or multi-user BackOrderUserID returns the expected supervisor rows.